Paged Active Directory / Graph reads give callers no way to react as each page comes back. Callers can only pull results afterwards. We want callers to be notified for each page as soon as it is read, so they can process or report progress incrementally. A failing listener must not break paging.

Right now the page-reading method loads the next page into currentPage, resets currentIndex to -1, and returns. Callers only see data through GetCurrentPage or the enumeration, so nothing can observe a page the moment it arrives. I want a registration point: a list of PageHandler delegates, probably taking the page and the reader itself. Each one is awaited once the page is loaded and the index is reset. I'd rather have a list than a single callback property, because several consumers, such as progress reporting and incremental processing, may attach at once.

For edge cases, registering the same handler twice should be a no-op, so it isn't called twice per page. Removing a handler that was never added is harmless. Each handler call is wrapped in try/catch so one failure neither stops the remaining handlers nor aborts the paging loop. The PageHandler delegate type itself still needs to be defined somewhere. Tests should pin down three things: each handler fires once per page with that page's contents, a duplicate registration fires once, and a throwing handler still lets the later handlers run and the next page load.